A mail check never finishes when a POP3 server drops the connection partway through a response line, before the line ending arrives. This can happen on a plain connection or over SSL. Today the check hangs, and because it runs inside the app's mail-check flow, a single misbehaving server can stall checking for everyone. The check should instead fail promptly. It should raise the usual start, error and end notifications and report that mail could not be checked, the same way other connection failures are handled.

The POP3 line reading in the mail checker probably keeps reading until it sees a line terminator. When the peer closes the stream early, a read returns zero bytes or throws. If the loop only looks for CRLF and never treats end of stream as terminal, it spins or blocks forever. The partial "+OK" must not count as a greeting either, or the check would go on to talk to a dead socket. I want end of stream before a complete line to be a failure that reaches the existing error path. The caller then sees false from the check and the start, err, end sequence that the earlier failure test already pins down.

I fix this in the reader rather than adding a timeout around the caller. A timeout would still leave a thread stuck. It would also hide the real cause, and over SSL the wrapped stream may surface the close differently from a plain socket, as a zero read or possibly an IOException. Both forms need to map to the same failure.

For the test I start a one-shot loopback listener. It accepts a single client, optionally wraps the connection in an SslStream with the test certificate, writes the three bytes "+OK" without a line end, closes, and stops listening. It runs as a theory over plain and SSL, on ports 11111 and 11996, chosen so they don't collide with the fixture servers on other ports such as 11110. The check runs in Task.Run, and the test asserts it finishes within 10000 ms, so a regression shows up as "check hung" instead of freezing the suite. It then asserts a false result and the exact event order.